On machines where one network adapter is primary or secondary in more than one team, the network section stops listing adapters. Adapters after that point and their details are lost from the report, and nothing is visible beyond a logged exception. Such adapters should still be listed, and each should show one team priority. Separately, several registry reads in this class open keys for DMIX version, OEM version, installed components and adapter settings but never close them. These handles should be released once the values are read.

The team priority lookup builds a dictionary from adapter to priority by reading PrimaryAdapter and SecondaryAdapter for every team. It calls priorities.Add, which throws when the adapter is already a key. The existing comment says this happens when an adapter takes part in more than one team, and that the exception is not caught there and ends the adapter loop in PopulateAdapters_Helper. A single duplicate therefore cuts off the rest of the adapter list. I will use the indexer instead, so a repeated adapter simply gets overwritten and keeps the priority set last. I considered a TryAdd or ContainsKey check that would keep the first value. Last-wins is simpler, though, and the comment will state that rule. A test should pin this down: one adapter is primary in one team and secondary in another, it ends with Secondary, and every other adapter is still listed.

The registry work is separate cleanup. In the DMIX version, OEM version and installed-component helpers, I close dmixKey right after the last GetValue. Each value is already held in a local, so nothing reads the key afterwards. In the adapter settings walk, I close subKey once its settings are added and close netKey after the loop.

One gap remains. If an exception is thrown mid-walk, the catch logs it and those keys stay open. A using block would cover that path. I am keeping explicit Close calls to match how the video code in this project now closes its registry subkey, and I note the exception path as something to revisit.